In the StatServer timeout loops, the local that holds the starting tick count is called `t1`, which says nothing about what it holds. Anyone reading the elapsed-time checks has to work out its meaning. It should have a descriptive name, with timeout behaviour left exactly as it is.

Two methods in this class use the same pattern. One is the buffer loop that throws "The task timed out". The other waits for the server to connect to the pipe and throws "Timeout occurred while waiting on the server to connect to the pipe". Each stores Environment.TickCount in a local named `t1` before looping. On each pass it compares `Environment.TickCount - t1` against `timeout_millis`. The name `t1` hints at a sequence such as t1 and t2 that does not exist. I want the variable to say what it holds, so I'm renaming it to `startTicks` in both places.

This is purely a rename. The subtraction, the strict greater-than comparison, the existing comment about wraparound and `int.MaxValue`, and the exception messages all stay the same. Each `t1` is scoped to its own method, so only the declaration and the single use in each method change. No other code refers to these locals. No new test is needed. The existing timeout tests, if there are any, should still pass unchanged.